Several effect-spawning branches in FXControl use local names that say nothing about what the values are. Examples are `fxID`/`fxID2`/`killP` for the effect pair that reacts to project 346, numbered direction variables like `shotDir2` and `shotDir3` in blocks that each hold only one direction, and a vector called just `normalized` in the meeting-229 follow-up strike. This makes the spawn calls hard to read and review, because you cannot tell which effect is cosmetic and which deals damage. Please rename these locals so their purpose is clear, with no change to gameplay behaviour.

The first branch I'm looking at is gated by `clickTime`. It resets `clickTime` to 55 and then queues six `WaitCreateFX` calls at 0.2, 0.35 and 0.5 seconds. Three of them pass `fxID` with a damage argument of 0 and `false, false` flags, a random rotation and `Vector3.up`. The other three pass `fxID2` with `killP` as the damage argument, `true, true` flags, range 2 and `transform.up` as direction. So `fxID` is the cosmetic effect, `fxID2` is the damaging shot, and `killP` is the shot's damage. The nearby comment already says this, but the names don't. When project 346 is active the ids move from 5265/5267 to 5266/5268 and damage goes from 5 to 10. Renaming to `cosmeticFxID`, `shotFxID` and `shotDamage` makes each call line self-describing. I will also update the comment that mentions `killP` so it doesn't point at a name that no longer exists.

The two shot-direction blocks have a different problem. In the branch that fires on `totalTime` 21, 46 and 71, the only direction local is `shotDir2`. In the branch that fires every 100 ticks, the only one is `shotDir3`, which is reassigned for each of the seven children of the transform. The numeric suffixes suggest there are other `shotDir` variables around, but each block really has just one. I'll call both `shotDir`. Before doing so I need to check that neither enclosing scope already declares a `shotDir`. C# rejects a local that shadows another local in an enclosing scope, so a clash would surface as a compile error rather than a silent behaviour change. Each of these locals sits inside its own `if` block under different `case` labels of what looks like a large switch. That should be fine, but the compiler will tell me for sure.

In the meeting-229 follow-up, `normalized` holds the unit vector from `this.source` to the house. It is used both to offset the spawn point by 0.5 and as the effect's direction. `sourceToHouse` states exactly what it is, with no reference to how it was computed.

I considered going further. One option is to pull the repeated `WaitCreateFX` arguments into a helper. Another is to collapse the seven near-identical child-shot calls into a loop over child index, delay and effect id. Both would cut noise, but the second needs a parallel table of ids, since 5152, 5151, 5153, 5155, 5156, 5154 and 5157 aren't sequential, and either would go beyond the task of clarifying intent. I'm keeping this to renames so the change is trivially reviewable and can't alter timings, ids or arguments. The literal values, delays, flags and positions all stay exactly as they are.

Edge cases are minimal for a rename. The only risks are a missed usage, which fails to compile, or a name collision. I'll also search for any other reference to the old names within these blocks, for example a later reuse of `shotDir3` in the same case. If one exists it has to be renamed too. Nothing outside the method can see these locals, so no other file needs to change.

For verification, the behaviour to pin down is that effect ids, damage values and spawn parameters are unchanged. Without project 346 the first branch should still queue 5265 cosmetic and 5267 damaging effects at damage 5, and with it 5266 and 5268 at damage 10. The house-directed shots should keep their 5100 and 5151–5157 ids and delays. Meeting 229 should still spawn 5208 with damage 4666 offset 0.5 toward the house. A clean compile plus a quick play-through of those branches should confirm it.